On the resume search list, paging through results loses or garbles the search keyword. Page one is right, but First, Prev, Next, Last and the "go to page" box send the keyword back exactly as typed. A keyword with a space, "&", "#", "+", "=" or Chinese characters gets cut short or changed on the next request, so later pages show a different result set than page one. The keyword should reach every page unchanged, whatever characters it contains. The other search list pages, for jobs and resumes in both office sections, have the same problem and need the same fix.

Resume_DataShow builds the four paging hyperlinks, hyl_First, hyl_Prev, hyl_Next and hyl_Last, by joining Request.CurrentExecutionFilePath with every filter value as query-string pairs. The go-to-page handler does the same when it calls Response.Redirect. Each filter, from v_JobType through v_VisitState, is appended raw. So is v_Key, the free-text keyword, followed by PageNo. On the reloaded request the page reads those parameters back and rebuilds the same filtered list.

The bug comes from v_Key being user text dropped straight into a URL. A keyword like "C# & .NET" ends the value early: "#" starts a fragment and "&" starts a new parameter. A "+" comes back as a space, and a stray "=" or "%" can confuse parsing. Non-ASCII text, which is common here since users search in Chinese, depends on how the browser and server handle unencoded bytes. Either way, the Key the next request sees is not the Key the user searched for, so page two can be filtered differently from page one.

The fix is to pass v_Key through Server.UrlEncode wherever it goes into a URL: all four hyperlinks and the redirect. ASP.NET already decodes query-string values when they are read through Request.Params or QueryString, so the reading side needs no change, and encoding only on output gives a clean round trip. One alternative is to encode every parameter, but the other filters look like codes or numbers chosen from lists. They probably never carry reserved characters, so I am leaving them alone to keep the change narrow. I still want to check that none of them can hold free text. Another option is to keep the keyword in ViewState or Session instead of the URL. That would break bookmarking and the stateless way these links already work, so it is a bigger change than this bug needs.

Some edge cases need care. If v_Key is empty, encoding gives an empty string and the link still carries "Key=" as before. If it is null, Server.UrlEncode returns null, which joins the string as empty, the same as today. The keyword has probably already been through some cleanup such as business.ReplaceString before it reaches here. Encoding happens after that, so the cleaned value is what travels. I need to make sure nothing downstream encodes Key a second time. NavigateUrl and Response.Redirect should leave an already-escaped query value alone, but a double-encoded "%25" would be easy to miss.

The same string-building is copied across the other list pages, in the c_WOffices and WebOffices namespaces, for both resume and job searches. There the keyword variable is named Key, outKey or vKey. Each of those pages needs the same wrapping on its First, Prev, Next and Last links and on its page-jump redirect. Otherwise the bug just moves to whichever page was missed. Some of those pages use WorkPlace instead of WishWorkPlace and have fewer filters, but the Key handling is the same.

A test should search with keywords that contain a space, "&", "#", "+", "%" and Chinese text. It should then follow each paging link and the page-number box, and check that the Key read on the new request equals the original and that the row set matches the same filter. It should also check that an empty keyword still pages correctly, and that the other filter values and PageNo come through unchanged.